The border-painting code builds its gray pen with a needless cast of a variable that is already declared as a Brush. The redundant cast adds noise and may draw analyzer warnings. It should be dropped, with the painted border unchanged.

In both painting paths, the first block and the one that logs "WM_NCPAINT:", the code declares `Brush b = System.Drawing.Brushes.Gray` and then builds the pen with `new Pen((Brush)b, 3)`. Since `b` is already typed as `Brush`, the cast does nothing. The `Pen(Brush, float)` overload is chosen either way, so removing the cast keeps the same constructor, the same gray brush and the same width of 3. The comment about half the width being clipped outside the window still holds.

I'm only touching the two pen constructions and leaving the surrounding drawing logic as it is. The pens are still created per paint, and whether they are disposed later is a separate question I'm not taking on here. There's no behavior to test. A visual check that the gray border still paints, and a clean build, are enough.